When a client is refused a lobby join, either because its protocol version does not match or because a game is already being played, it should receive the rejection message. The host should also stop waiting for user sync once every user has synced, when sync is cancelled, or after a bounded number of tries, rather than always looping the full count.

In the lobby join handling, the two rejection paths call Send with only the packet built by CreatePacket for StoC_ROBBY_OUT. They pass no target handle, so the refusal text ("Protocol Error!! Server is ..." or "Server is PlayingGame!!") probably goes through the default send path and not to the connection that asked to join. There is an overload that takes `handle` first, and `handle` is already in scope here. I'll pass it so the rejected client is the one told why.

In the server-mode sync wait, the condition is `(SyncUserCount != cntHandlesList.Count && !SyncOut) || debugcount < 1000`. Because of the `||`, the loop keeps running while debugcount is below 1000 even after everyone has synced. Once the counter reaches 1000 it never ends if sync stays incomplete and SyncOut stays false. I'm changing it to a single conjunction so it exits on full sync, on SyncOut, or when the counter reaches 1000. I still need to check that debugcount is incremented inside the loop body, or the cap won't work. Tests should check that the loop returns promptly when counts match and that a rejected join reaches the requesting handle.